When the GalroZaFile3 upload control is declared inside its form in page markup, the rendered form lacks enctype="multipart/form-data". Without it, files chosen in the control are not posted. Any form containing the control should render with multipart encoding, however the page is built.

Right now the control sets this.Page.Form.Enctype inside its OnInit. When a page is built from markup, the control already sits in its HtmlForm before Init runs. Init goes child-first, so the control's OnInit fires before the form's own Init. At that moment the page probably does not yet know its form, so Page.Form is not the form that ends up rendering. The enctype is either lost or throws. The code that reads the posted hidden fields (_h, _l) only touches Request.Form and can stay in OnInit.

I'll move the enctype assignment into an OnLoad override that calls base.OnLoad. By Load every control's Init has run, so Page.Form points at the real form, and Load still comes before render. A test should build a page whose form holds the control before Init. It should clear the page's cached form first, then check that the rendered form tag carries the multipart enctype next to its id.